When the buttons' pop-out animation plays, the final frame can push the buttons past their intended offset and size, so they overshoot before settling. The animation should end exactly at each button's final position and size, with no overshoot on slow or uneven frames.

Right now, when animationInProgress is true, animationTime grows by t.ElapsedGameTime.Milliseconds every update. Each button's Left, Top and Width are then interpolated linearly from O using animationTime / ANIMATION_TIME against finalButtonsPosition[i]. Because nothing caps the elapsed time, a long frame near the end can push the ratio above 1. That last frame then places and sizes the buttons beyond their targets, which the existing comment even admits. The cleanest fix is to clamp the accumulated time with Math.Min to ANIMATION_TIME. That way the ratio stops at exactly 1, and every interpolated property, including the ones further down, lands on its final value.

I could clamp the ratio inside each of the four formulas, but clamping once at the source avoids repeating it. The comment also needs updating to match. I should check that the code that ends the animation still fires when animationTime equals ANIMATION_TIME, and not only when it is greater. A test should feed one oversized elapsed time and check that the buttons end exactly at finalButtonsPosition.